The client has no place to keep the user's scheduled meetings after a schedule response arrives. That data should be held on the view model, in a form that mirrors the response fields, so screens can list upcoming meetings and join them.

The view model already has regions for data it mirrors from the backend, such as MediaFileInfo. Nothing in it describes a scheduled meeting, though. I need a small nested class whose properties match the JSON field names of a schedule entry: eventId, eventRepeatType, beginTime and endTime as longs, dialNumber, eventname, channelId, and extendMeetingDto kept as a raw string for now. I keep the lowercase names so deserialization maps without attributes, even though that breaks the usual C# casing. The times are probably epoch milliseconds, but I should check that before any UI formats them.

I expose the collection as a get-only, pre-initialized List so callers never see null. A refresh then has to clear the list and refill it, not replace it, so that each schedule response fully overrides the last one. Whatever code handles the schedule response still needs a look to do that, and a test should confirm that a second response does not leave stale entries behind.